Level names configured on a start-level button do not survive a save and reload. The stored value uses a different key from the one that is read back, and names are not separated from one another. Saved buttons should reload with the same list of level names.

Right now serializeExtra in StartLevelButtonControl joins the entries of myLevelNames and appends ';' only when i % 2 != 0. Names 1,2,3,4 therefore come out as "12;34;", with pairs run together and a trailing separator. It stores the result under "levelNum". unSerializeExtra, however, reads "levelName", so the saved list is never picked up and the button comes back with no names. Even if the key matched, the pairing would merge adjacent names into one.

I am renaming the written key to "levelName" instead of changing the reader, because the reader's name fits the data and there is only one reader to keep in step. I am also putting a separator between every pair of entries but not after the last one (i < Count() - 1), which gives "1;2;3;4". The parsing of that string after the empty check should still get a look to confirm it splits on ';'. A test should round-trip one name and several names and check that the list reloads identical.